The racing header and the tower attack header each carry their own copy of the same time-left code: opening and closing, clamping and formatting the remaining time, adding time, and hiding the time when the game has no limit. Any fix to one has to be repeated by hand in the other. I want both headers to share one implementation while looking and behaving as they do now.

Today UI_InGameRacingRemain holds objTimerNumsRoot, m_LabelTime, m_Time and m_OnClose. It has Open, Close, SetTime, AddTime and SubTime. SetTime clamps the time to at least zero and shows it through UI_InGameTimeAttackRemainTime.FormatTime. The time is shown only if InGameManager is not valid or HasRacingTimeLimit is true; otherwise the label is empty. The tower attack header is identical except that it checks HasTowerAttackTimeLimit. The only real difference is which flag is read, so I'll move the shared state and methods into an abstract MonoBehaviour base. Each header then supplies just a limit check through an overridden property. I prefer this to a helper object each header would have to forward calls through, because callers such as the pop-up code use objTimerNumsRoot and Open, Close, AddTime and SubTime directly. Inherited public members keep those calls working unchanged.

The base evaluates IsValid before the override, so the property runs only while the manager is valid. That lets the overrides read Singleton<InGameManager>.I without their own guard. The lap and floor labels and their formatting stay in the subclasses. m_LabelTime becomes a private serialized field on the base under the same name, so prefab references should probably carry over, but I'll check the racing and tower prefabs still have it wired. A test should cover three cases: the time shows when there is no manager, the label is blank when the mode has no limit, and a negative time shows as zero.